The handler that runs when a strength measurement finishes is spelled "OnEventStengthUpdate", with the "r" missing from "Strength". The same misspelling shows up in a comment and in every log message the handler writes. This makes the code harder to search, and it puts a misspelled name into the logs that operators and maintainers read when tracing the strength-to-leakage sequence. The handler should be spelled correctly wherever it appears: in its declaration, in the event subscription, in the comment, and in the log text. Its behaviour must not change.

When a strength cycle completes, the control fills `Result_Strength` and raises `OnStrengthUpdate`. In the constructor that delegate is subscribed to a private method named `OnEventStengthUpdate`. That method acts only when `TestType` is `TestTypes.Strength`. It shows the pressure through `SetPressureValue` and checks it with `TestStrengthValue`. Then it closes the sensor port if it is open and reopens it. If the reopen succeeds it starts the leakage test. If it fails it shows a serial-port message box. Each step logs a line that names the method, so the misspelling reaches the log output as well as the source.

My fix is a plain rename to `OnEventStrengthUpdate`. I considered renaming only the method and leaving the log strings as they are, but that would leave the logs quoting a name that no longer exists. Anyone grepping the logs and the source for the same token would then get mismatched results. So I update the log strings and the explanatory comment near the `OnStrengthUpdate()` call in the same pass. I leave the `StrengthUpdate` delegate, the `OnStrengthUpdate` event and `OnEventLeakageUpdate` alone, because they are already spelled correctly.

The method is private and is referenced by name only in its subscription. That makes the compiler a reliable check: a missed reference fails the build rather than failing silently. I should still search the project for "Steng" to catch any other text copy, such as a documentation note or a second handler. The log messages change only in the method name, so any log-parsing tool keyed on the old token would need adjusting. I don't know whether one exists; that needs a look. Control flow is untouched. The `TestType` guard, the close/reopen order and the error branch all stay exactly as they are.

A test should confirm that raising `OnStrengthUpdate` while in the strength state still reaches the renamed handler, reopens the port and starts the leakage phase. It should also confirm that a call in the leakage state still does nothing. Checking that the emitted log lines contain "OnEventStrengthUpdate" and no longer contain the old spelling would lock in the visible part of the fix.